The restaurant screen form no longer compiles: its using directives point at namespaces and types that do not resolve, and the helper types it relies on are missing. The project needs to build again with only the references the form actually uses.

Today the form imports a long list of namespaces: TalteTia.Market, TalteTia.Kategoriler, TalteTia.RestaurantOdemeRapor, TalteTia.Class, TalteTia.Class.Externals and TalteTia.Yardimci. It also imports FendaVio.Degerler as a namespace and has static imports of YeniController and RestaurantKalemEkranYeni. Several of these probably do not resolve, so the build stops. Degerler is probably a static class, not a namespace, so a plain using of it is wrong, and I will use a static import instead.

I will keep MineTra, MineTra.Pos, DevExpress.XtraEditors, TalteTia.Restaurant and FendaVio, and drop the rest. I will not add more stub namespaces just to satisfy the stale imports. The types the form needs (the product button, the product-group tile, the text-entry dialog and the scale weight form) now live in the TalteTia.Restaurant.Yeni.YeniController namespace. I still need to check how the form reaches them, because it sits in the parent namespace. Another file imports TalteTia.Restaurant.Yeni.Kategoriler.Forms, which must go as well. The check is simple: a clean build with no unresolved or ambiguous names.